Two things are wrong with how the UI state controller picks a control's look. First, a button that is not interactable (such as the currently selected journal tab) loses its grey, non-interactable look when its menu is hidden and shown again. Second, a transition mapped to a click never shows on a graphic that also has a Default or Select look, because any other mapped active state wins over it. The wanted outcome is that a control shown again keeps the right non-interactable look, and that a click's look takes precedence while it is active.

Today `UpdateTransitions` picks the active event with the highest number in `eventPriorities`, and Clicked sits at 0, below Default at 1. So a Clicked transition can only be picked when it is the only mapped active event. With Default active (OnEnable always adds it) or Select active, the click look is never applied. I'll raise Clicked to 5 so it outranks NonInteractable 4, Select, Hover and Default. `maxPriority` still starts at -1, so Default can still be picked when nothing else is mapped. The two comments that describe the old order need to be reworded.

The grey-look bug comes from `wasInteractive`. Update compares `selectable.IsInteractable()` with `wasInteractive` and only reacts when they differ. OnEnable resets to Default and reapplies transitions, but it leaves `wasInteractive` at whatever it held before. A control that was not interactable when hidden is still not interactable when shown, so no change is seen and NonInteractable is never applied again. Setting `wasInteractive = true` in OnEnable fixes this, because no NonInteractable state is active right after enable. A control that is not interactable then reports a change on its first Update. An interactable one no longer does, which is fine because OnEnable has already applied Default.

Tests should pin down both cases. The selected Store tab, shown again by toggling the journal, stays non-interactable and gray. A Clicked color tint added to a filter graphic that also has a select look turns black after a click.